Several canvas-rendering spots that draw centred icons pass their opacity as an explicitly cast value divided by 255.0. The cast adds nothing and makes these calls noisier than they need to be, and code-style checks probably flag it. The wanted outcome is to drop this redundant noise across the affected attribute classes, with icon opacity exactly as it is today.

In the record/erase button drawing, each of the four GH_GraphicsUtil.RenderCenteredIcon calls computes its opacity as (double)alpha / 255.0. The divisor is already a double literal, so C# promotes alpha to double for the division whether or not it is cast. The explicit cast is therefore redundant and the result is identical. The same pattern appears with zoomScale in the timer-style icon drawing in another file, where the block, locked and normal arrow icons are rendered. I plan to strip the cast at all these call sites rather than introduce a helper or a precomputed opacity variable. This is a style cleanup, and a bigger refactor would add risk for no behavioural gain.

The one thing to confirm is that alpha and zoomScale are built-in numeric types, probably integers. If so, the division stays floating point because of the 255.0 literal. Dropping the cast would only matter if someone later changed the literal to 255, which would bring in integer division. A test or review should pin down that the rendered icon opacity is unchanged. The remaining call sites elsewhere probably still need a look for the same pattern.